The unit usage tree in a compound unit document shows the wrong name for the unit in its header. It takes the name from the unit context tree, but that name is not guaranteed to be the one the project shows for the unit elsewhere. The header should show the project's display name for the document's own unit, so the two agree. The view model factory, whose parts live in several files, also has to build again: the other parts now refer to the shared state stream, event stream and dispatch callback under different names.

Today `CreateUnitUsageTreeViewModel` builds `unitName` by reading `d.UnitContextTree.UnitName` from each `CompoundUnitDocumentContext`. That is the name attached to the root of the context tree. It is not necessarily what the project shows as the unit's display name. I want the header to match the rest of the UI, so I ask the project for the name: `d.Project.GetUnitDisplayName(d.State.Unit.Id)`. The document context already carries both `Project` and `State`, so no new stream is needed, and the projection stays a plain `Select` over the same `documentContext`. The other child view models share that stream too.

The second problem is structural. `ViewModelFactory` is a partial class. The sibling parts I am touching alongside this one read the state stream as `this.cw` and pass the dispatch callback as `cy`. In this file those fields are still called `states`, `events` and `dispatch`. A partial class has a single set of fields, so the names have to agree or nothing compiles. I rename the three fields to `cw`, `cx` and `cy` and update every use in this file. That covers the code generation dialog, the compound unit document, the graph view model (which takes the event stream), the usage tree items and the error-node menu item that dispatches `Message.FocusNode`.

I considered keeping the readable names here and renaming the sibling files instead. That would touch more code that is already being changed for other reasons, so aligning this file is the smaller step. The short names are unclear on their own. To make up for that, I add a brief comment saying these fields hold the state stream, the event stream and the dispatch callback, and that the constructor sets them once. I keep the rename purely mechanical, with no behaviour change, so only the `unitName` line carries a functional difference.

There are edge cases in the new name lookup. `d.State.Unit.Id` assumes the document state always has a unit. That seems right for a compound unit document, but `GetUnitDisplayName` still needs a look: I need to see what it returns when the project does not know the id, for example while a unit file failed to load. If it throws, the whole `documentContext` subscription for the tree header would fault. Also, `unitName` uses `Select`, not `SelectDistinct`, so it emits on every context change, repeats included. That matches the old behaviour, so I leave it.

Elsewhere, the constructor that assigns these fields has to use the new names, and any other partial file that still says `states`, `events` or `dispatch` must be updated. The related node and property-grid parts already use `cy`, and the unit file shell part already uses `this.cw`. I should search the whole class for stragglers before building. `GetPathDisplayName` still reads `d.UnitContextTree`, which is fine because the tree itself is still needed for the path display.

A test should cover three things. First, the usage tree's unit name stream emits the project's display name for the document's unit. Second, a rename of the unit in the project pushes the new name through without reopening the document. Third, the case where the project has no display name for the id is pinned down, whatever that turns out to be. A smoke test that builds the compound unit document view model and dispatches through the error-node menu item would confirm the renamed dispatch field is wired correctly.